Third-party statements cannot be saved as PDF or emailed properly. Choosing "PDF" writes no files at all. Choosing "Email" sends nothing useful: the statement data has no email address, and each organisation's file is rebuilt and mailed once for every statement line instead of once. The output also goes to a fixed "c:\KMReportOutput\" path, which is not a folder under Mono. Each third party should get exactly one PDF, named after its organisation, in the centre's normal output folder, where family statements already go. In email mode, that one PDF should go to the party's address.

Today the export loop walks every row of statementData. That table has one row per child and entry, so one organisation appears many times. Each pass builds the same path, strOutputFolder plus the organisation plus ".pdf". PrintToPDF is only called inside the Email branch, so the "PDF" destination never writes a file. In Email mode the same file is rewritten and mailed repeatedly. The address is read from dr("Email"), but the code that fills statementData never copies Email from the source rows. Both the per-child row and the running row set ThirdPartyContact, ChildrenGUID and ChildsName but skip Email. The recipient therefore ends up blank. The error lookup into dtThirdParties also reads dr("ThirdPartyGuid"). The statement table probably keys the party as ThirdPartiesGuid, so that lookup likely never finds the party's row to set its Message.

I'll copy row("Email") into both places that build statement rows. Then I'll loop over a distinct projection of statementData.DefaultView on ThirdPartiesGuid, Organisation and Email, which gives one iteration per party. I prefer this to tracking a "last organisation" variable the way sLastChild tracks children. It's one line, and it can't drift if the row order changes. PrintToPDF moves above the Email check so both destinations produce the file. Both dtThirdParties.Select calls, in the Try and in the Catch, switch to ThirdPartiesGuid so errors land on the right party. EmailFolder becomes FileManager.Instance.GetRootFolder plus the directory separator. That matches where family statements are written and works on Mono and Windows alike.

Edge cases: Email must be identical across a party's rows, or the distinct projection yields two iterations for one party. It comes from the party record, so it should be consistent, but I'll check the query. A party with a blank address still gets its PDF, and the email step reports the error as before. I also need to confirm what PrintToPDF renders, the whole report or only the current party's section. Renaming the loop doesn't change that. The GetRootFolder call runs at field initialisation, so FileManager has to be ready before the form is constructed; that still needs a look.

A test should pin down four things. "PDF" with two third parties, each having several children, yields exactly two files named by organisation in the root folder. "Email" attempts one send per party to that party's lowercased, trimmed address. A failing send writes its message onto the matching dtThirdParties row. No path under c:\ is used.